Several scripts carry leftovers the compiler flags or that just add noise. There are local variables that are computed and never read: a looked-up manager object in `CharacterControllerSCR` and a ±1 direction value in both `CharacterControllerSCR` and `PlayerNetworkSCR`. There are also casts that change nothing. Please tidy these up so the warnings go away and the code is easier to read. Gameplay, spawn placement and HP bar display must behave exactly as they do now.

In `CharacterControllerSCR` the setup code calls `GameObject.Find("CharacterManager")` and stores the result in `manager`, but nothing reads it. The manager reference actually used later is `m_CharacterManagerSCR`. The start routine computes `tmp` from `m_NetworkID`, yet facing comes from `m_InitRot` as 180 times `m_NetworkID`. The scatter uses its own random offsets, so `tmp` is dead too. `PlayerNetworkSCR` has the same kind of dead `nDirection`. I'll delete these rather than wire them in. Using them would change behaviour, and nothing asks for that. Dropping the `Find` call also saves a scene search, and it has no other effect.

For the casts: `Instantiate` returns the same type as its argument. So `as GameObject` is redundant, assuming `m_PrefabCharacterHP` is declared as a GameObject; I'll confirm the field type. In `PlayerMatchingObjSCR`, the byte `m_NetworkID` converts implicitly to float, so `Translate` still resolves to the three-float overload. In `HPBarSCR` I'll keep the cast on `hp`. The division is only floating-point because of that left-hand cast, so the right-hand one is the only one to drop. A quick check that matters: the HP bar still fills fractionally, and the matching objects still offset by network ID.